The catch blocks that build the Accounts Payable and Accounts Receivable invoice batches name their exceptions `ex0` and `ex1`. The numbers carry no meaning and make the error paths harder to read and review. Each handler should use a plain, conventional name. How errors are formatted, how cleanup runs and what gets rethrown must stay exactly the same.

Both batch-creation methods nest one try inside another. The inner catch formats the exception with `FormatException`, closes `batch_view` and rethrows. The outer catch formats again, closes `db_link` with `CloseDBLink` and rethrows. The variables are called `ex0` and `ex1`, which suggests the two handlers must not share a name. They don't need different names. The inner try/catch sits inside the outer try block, and the outer catch clause is a sibling of that block, not an enclosing scope. Its variable is never in scope where the inner one is declared, so C# allows both to be `ex`. I'm renaming each handler's variable to `ex` and leaving the statements as they are. This matches the tidy-up of the tax loop in the AP invoice code, where `index2` becomes `tax_index`.

Nothing else should change. The comment about folding session errors in before cleanup still holds. No callers are affected, because the names are local. A test should confirm the error paths behave as before. A failure after the view opens should close the view and then the link. An earlier failure should close only the link. The rethrown exception should still be what `FormatException` returned.